Movement-type checks in the time-tracking calculation code compare against bare GUID strings scattered across several files. That makes the branches hard to read and easy to get subtly wrong. Each comparison should say which movement type it means by name, with no change in behaviour.

In this file, two branches pick their logic by comparing `typeMoviment` to raw GUID strings. One matches either of two GUIDs for the exit path, which checks the movement against `endExitHour` and `exitSchedule` when `i > 0`. The other matches a single GUID for the break-exit path, guarded by `!removeBreakHour` and `i + 1 < todayMoviments.Rows.Count`. Nothing in the code says which GUID is which, and the same literals repeat in other calculation files. A typo in any copy would fail silently. I'm replacing them with the named identifiers `MovimentTypes.ScheduleOUT`, `WorkOUT` and `BreakOUT`. The other files get the same treatment for their matching literals, including `ScheduleIN` and `BreakIN`.

A local const per file would only move the duplication. A shared definition gives one source of truth for these values. The main risk is mapping a name to the wrong GUID. I still need to check that each `.Identifier` value equals, character for character, the string it replaces, including case. The surrounding conditions stay exactly as they are. A test should run a day of known movements through the calculation before and after, and assert that extra hours, absences and break handling come out identical.